The pose-reading code for bodies is cluttered with noise. Every read of the LivePose or Pose byte array passes its default as `(byte[])null`, and nearby code has similar leftovers: `base.transform` where plain `transform` works, and an explicit `(float)` on a value passed to `Mathf.Max`. The noise makes the restore, puppet and freeze paths harder to scan. I want these redundant forms removed across the project, with behaviour left exactly as it is today.

In this file, `TryRestoreLivePose`, `HasLivePose`, the non-moving branch and the frozen-or-revised refresh all read the pose with `zdo.GetByteArray(ZdoKeys.LivePose, (byte[])null)`. The refresh path also falls back to `ZdoKeys.Pose` the same way. The cast only matters if the compiler cannot tell which `GetByteArray` overload is meant. The key argument already selects the overload, and the second parameter is the byte-array default, so a bare `null` should bind to the same call. The `data == null || data.Length < 8` guards and the live-then-final fallback stay as they are. I am not adding a helper that wraps the read. That would move the length checks away from their call sites, and this is meant to be a pure cleanup.

The same pattern appears in the puppet handling (`OnPoseRevision`, `TakeOverMove`) and in `TryRestorePose`, so I'll change all of them together. While I'm at it I'll also drop the `base.` qualifier on `transform` in the arm IK code and the `(float)` on `bloodBudget`. `Mathf.Max` has an int overload, but with `1f` as the first argument the float overload should still be chosen, so the spacing result is unchanged. If any call turns ambiguous, the compiler will say so, which is the main check. Beyond that, a test should pin down that live poses still win over final poses and that short or missing arrays are still rejected.